The managed counter data class still depends on the native application layer. To hand itself to native code, it allocates an unmanaged block and runs unsafe code. The rest of the managed library is being moved off that native layer. This class should follow, so the library builds and works without the native assemblies and without unsafe memory handling. Its managed members, such as the sequence number property and string form, should behave as they do now.

Today the class has a CreateUnmanaged method that allocates a block the size of CounterDataC through MemOp.AllocateMemory. It fetches the native sequence number with mSequenceNumber.GetUnmanaged(). It then passes mCounterIndex, mCounterValue and that pointer to ApplicationManaged.csc, and ownership of the block moves to the caller. A flag and a finally block free the memory with MemOp.delete only if GetUnmanaged or csc throws. This method is the reason the file imports APP. The Logging.LoggingInterface and Marshalling imports probably serve the same native bridge.

I could keep the method and hide it behind some other abstraction, but that keeps the unsafe code and the dependency on APP. The sibling OPCType class is losing its matching CreateUnmanaged, which calls cpu. The version info message is also moving from a native buffer to a managed VersionInfo. So I remove the method and the now-unused imports outright, and I leave the SequenceNumber property with its TypeConverter and ToString as they are. LORLAFEN stays imported.

Any remaining callers of CounterData.CreateUnmanaged still need a look, because they will stop compiling. SeedSequenceNumber.GetUnmanaged probably becomes dead as well, and whether the assembly still needs unsafe code enabled depends on the other files. A test should confirm two things. First, the project builds without a reference to the native APP assembly. Second, a CounterData keeps its index, value and sequence number through serialization and ToString, exactly as before.